The usages dump keys each usage only by the innermost declaration it sits in, so the two variables G in procedures Post and Unpost look the same. Looking up the declaration of a page action's OnAction graph node also yields the topmost declaration instead of the trigger. Usages should carry their full outermost-first declaration path, and lookups should return the innermost declaration.

Today NodePath.DeclarationReferencesImpl climbs to Top before adding the current step's declaration. That makes the builder outermost first. DeclarationReferences reverses it to innermost first, and TryDeclarationReference reads the last element as the topmost. So a graph node inside an action's OnAction resolves to the outer declaration, not the trigger. The dump's declarationPath formats only Resolution[0], so same-named locals in two procedures collide. I am flipping the order: each step that declares something adds its own reference first, and only a step with nothing declared recurses to UpOf(this). After the reversal the resolution is outermost first with the innermost last, which is what TryDeclarationReference should read.

The add goes through Helpers.CodeHelpers.AddDeclarationReference. Because the declaring branch no longer recurses here, that helper has to continue the walk upward itself, and I still need to confirm it does. Every reader of the resolution order has to change along with this. declarationOf should take the last element as the declaration and the ones before it as containers, outermost first. The usages record should join all the localized references with "/". The comments in TryDeclarationReference and DeclarationReferences also need updating. The test should pin "Post/G" and "Unpost/G" in usages.ndjson, and should check that the page's OnAction node yields a TriggerDeclarationReference.